The material-entry screen (MATERIALERFASSUNG) no longer compiles against the current shared model and view-registration library. Its view registration and several of its list bindings refer to device-form values and business-object type names that the shared code no longer provides. This blocks the Android build. The screen should build again and keep working exactly as it does now on Android tablets. That means the same empty-list label, the same tab-colour headers, date, creator and material text, and the same per-row enabling of the edit, tab and delete buttons. The other Android views that use the old names need the same treatment.

The fragment registers itself as MATERIALERFASSUNG for Android tablets by combining `DeviceFormEnum.LargeTablet | DeviceFormEnum.SmallTablet`. Its list rendering builds binding paths with `nameof` over `MatErfDefBO`, `ModelBase`, `MaterialDefBO` and `MaterialBO`. The empty-state label reads its count name through `EDKMViewLogicBase.CurrentMLList.Count`, although the object it actually binds to is `Logic.FilteredMatErfList`. The shared library has moved on. The device form now has a single `Tablet` value, and the business-object naming has changed: the per-item members such as `ReiterTyp`, `BO`, `EditEnabled`, `ReiterEnabled`, `DeleteEnabled` and `CreatedBy` are now reached through `MatErfBO`. The material path is probably modelled on the `LeiKat` types now. The fragment still points at the old symbols, so it stops compiling.

I am not renaming binding paths here, and that shapes the whole fix. `nameof` yields only the last identifier. Switching the operand type leaves the runtime strings identical: "ReiterTyp", "BO.MatErfDatum", "CreatedBy", "EditEnabled" and the rest, plus "Material.BO.Bezeichnung" for the material text. The bindings resolve by reflection on the actual item, so the rendered behaviour should stay the same as long as the new types really expose members with those names. That is why I keep the interpolated form and only re-point each `nameof` at a type that exists and owns the member. Replacing the `nameof` expressions with literal strings would also compile, but it would drop the compile-time check that caught this breakage in the first place.

For the empty label I will take the count name from `Logic.FilteredMatErfList.Count` itself rather than from another list on the base logic class. The resulting string is still "Count", but the expression now names the object that is being bound. It no longer depends on a base-class member whose existence or type I should not rely on. The visibility rule stays as it is: visible at zero entries, gone otherwise.

The registration needs more care than the bindings. Replacing the two sizes with `DeviceFormEnum.Tablet` only keeps behaviour if the registry treats every tablet the same way the old pair did. I still need to look at how the device form is detected at startup, to confirm that both small and large tablets map to `Tablet`. Otherwise this screen silently disappears on one class of device. The platform stays `DevicePlatformEnum.Android`.

The same renames apply elsewhere. The appointment and doctor-findings fragments use `TerminDefBO` and `ArztBefundDefBO` in the same way, and they use `Smartphone` and `Droid`, which become `Phone` and `Android`. Stale `using static` imports that only served removed symbols can go as well. Remaining views in the project probably need a sweep for the old enum values and `Def` type names before the build is clean.

A test should pin down that the fragment is resolved for MATERIALERFASSUNG on an Android tablet of either size. It should also check that each binding path string matches what it was before: "ReiterTyp" on both headers, "BO.MatErfDatum" with the date converter, "CreatedBy", the three enabled flags and "Material.BO.Bezeichnung". For behaviour, rendering a row should still colour both headers with the mild tab colour, or white when there is no tab type. The empty label should appear when the filtered list is empty and be gone once it has an entry.